Line voltage results (field and step voltage samples per line) can be exported from the results window and imported back later, but nothing checks that the round trip is faithful when the project's current is not 1 A. If export and import treat the current differently, reimported values come back scaled wrongly, and users comparing or reusing results get silently wrong numbers. I want a regression check: with a current other than 1 A, exporting line voltage results to a zip and importing them back restores exactly the field and step voltage samples that were exported, with no message boxes.

The results export and import both run through PostProcessManagement: ExportResults writes a zip for EnumPPRes.TSV, GetImportCalcs reads the calcs back out of it, and ImportCalcs restores them into app.PostPro.LC_TSV_FDtoTD. Results are probably stored per ampere and scaled by app.IN somewhere along this path, which is where a round trip at 1 A would hide a mismatch. So the test sets app.IN to 2. I also give the project a LastCalcSaved date and a line name, and save the context, since export likely depends on a saved calculation and a named line. I still need to check exactly what ExportResults requires.

I build one FD_LC_TSV by hand rather than running a solver, so the test is fast and the expected values are known. FieldArray and Uss get complex samples with nonzero imaginary parts, FieldArray's including a negative one, so a dropped imaginary part, a conjugation or a sign error shows up, not just a scale error. I assign copies via ToArray and keep the originals for the assertions, so that if export scaled the stored arrays in place the comparison would still catch it. Before importing I replace LC_TSV_FDtoTD with an empty list, so whatever ends up at index 0 must have come from the file. All returned calcs get Import set to true, and ImportCalcs must return true, with its error text as the failure message.

The assertions compare the complex arrays exactly. Scaling by 2 and back is exact in binary floating point for these values, so exact equality is fair and would flag any real difference. Wrapping everything in MessageBoxAnswerer and asserting nothing was answered pins down that the path runs without prompting the user. No production code is touched here; if the test fails, the fix belongs in the export or import path.